The test harness that drives Form1 on its own STA thread can answer message boxes, but it cannot deal with the open-file dialog. So the folder button cannot be tested. Any path that opens that dialog, such as an import with no file selected, leaves the thread waiting forever, and the test run hangs without saying why. I want tests to be able to pick a zip file through that dialog or cancel it. I want to know which file filter the dialog offered. And if the form never finishes, the test should fail within a bounded time and report the messages it collected.

Right now the timer in Stage.Run checks Application.OpenForms every 100 ms. It only acts on forms whose type name is "MessageBoxForm". For those it reads the private msgbox_text field into Messages and sets DialogResult from the Answers queue, or OK when the queue is empty. Anything else that is modal gets ignored. That includes the file dialog the folder button opens, so the dialog sits there. thread.Join() has no limit, so the test blocks forever.

I'll widen the filter to every modal form that hasn't been handled yet. I'll use the presence of msgbox_text to pick out message boxes, which keeps their current behaviour. I could keep matching on type names, but the file dialog's form type is probably internal, and its name is less stable than its controls. So for any other modal form I'll walk the control tree recursively. I'll record the text of the plain ComboBox with DropDownList style, which holds the file-type filter, so tests can assert "Zip files (*.ZIP)". Then I'll type the new FileToChoose value into the DropDown combo and click "Open". If FileToChoose is null, I'll click "Cancel" instead. The Single calls are deliberately strict. If the dialog's layout doesn't match, the test fails loudly instead of guessing.

For hangs, I'll make the thread a background thread so a stuck form can't keep the process alive. I'll join with a two-minute limit. On timeout I'll throw a TimeoutException that includes the collected Messages, so the failure shows the last dialog text. The existing rethrow of failure stays as it is.

Elsewhere, FileModeTests needs its item constants made public so the new import-rule tests can build packages from them. One test should set FileToChoose, click btnfolder, and assert that TxtPath gets that path and that Messages holds only the filter text. Another should leave FileToChoose null and trigger import without a file. It should see the "select the G-DATA file" message, then the filter text from the cancelled dialog, and btnImport should still be enabled afterwards.